Offline sync between a terminal and the server loses data in both directions. When a terminal saves two goods-receipt documents offline, each with its own pallet and lot, syncing does not reliably get both pallets and both lots onto the server. Usually only the most recently changed one gets there. Pulling documents has the opposite problem. A terminal receives every document in its series, including ones that move stock only at warehouses outside its building. Terminals must push all their unsent handling units and lots, and pull only the documents that concern their own warehouses. Tests should pin down both behaviours.

Right now `SyncLocalHandlingUnits` and the matching lot push decide what to send by asking the local repository for its newest `UpdatedAt`. They then send whatever changed since that timestamp. Because the comparison is against the terminal's own latest row, the result is normally just the newest rows. Two documents saved offline, each creating a pallet and a lot, leave the older pallet and lot behind. Only an empty local table makes everything go. The reference point should be the server's newest timestamp for the series, the same way `SyncLocalDocuments` already works. So I switch both pushes to ask the API hub, through `HandlingUnit_GetLastUpdatedAtAsync` and `Lot_GetLastUpdatedAtAsync`. If the server has nothing yet, the whole series is sent. Whether those hub methods and their server endpoints already exist needs a look.

On the pull side, the document loop runs per warehouse. It already limits its timestamp checks by the warehouse id, both the remote `Document_GetLastUpdatedAtAsync` and the local `GetLastUpdatedAtAsync`. The fetch calls pass only the series, though. So one warehouse with any matching document pulls the series' documents from everywhere. The cause is plain: the location filter exists in `GetLastUpdatedAtAsync` but not in `GetAllAsync` or `GetUpdatedSinceAsync`.

I could copy the location predicate into each of those methods. Instead I'll pull the predicate out into one private expression builder that takes the series, an optional location and an optional `since`. All three queries will use it, so the "moves stock from or to this location" rule can't drift between the timestamp check and the fetch. The location stays optional on the interface, so callers that pass only the series keep today's results. The API hub methods and the server controller have to carry the extra warehouse argument through. That touches other files I still need to update.

Some edge cases need care. A document counts for a warehouse if the warehouse is the document's origin or destination, or the origin or destination of any allocation on its lines. A document with no lines and a foreign destination must therefore match nothing. I also need the builder's `since == null` branch to translate cleanly in EF, as the existing `seriesId == null` check does.

For the tests, I'll give the document factory a counter parameter that varies the pallet's `Counter`, its label and the lot code. The label and code formats only stay well-formed for single-digit counters, which is all the tests need. The push test will save a second offline document after the first. It then asserts that the server holds exactly both labels and exactly both lot codes in order. Exact lists are better than `AnyAsync` here, because they also catch duplicates.

The pull test will add a second server document in the same series. It will have no lines and a destination at a location outside the terminal's building, and the same `UpdatedAt` as the document that should arrive. After waiting for the wanted document to land locally, the test opens a fresh local context and asserts that the outside document is absent. The existing check that a stranger terminal receives nothing stays as it is.